The game settings dialog opened from the village main menu has no test coverage. Nobody checks that the BGM, SFX and friend-invitation toggles are saved and still show after the dialog is reopened. Nobody checks that a refused invitation really stays silent, or that a new language is saved, asks for a restart and leaves the current texts alone. Nobody checks that a saved language picks the texts at the next start, with English as the fallback for missing lines. I want tests that pin all of this down so regressions show up.

As far as I can tell, the settings feature already works. It is reached by pressing the menu tab on MainSystemDlg and then OnAcionSettingMenu on MainMenuDlg, which opens GameSettingsDlg. That dialog has toggles named pkBGMSound, pkSFXSound and pkInviteFriend and a pkLanguageText label. It writes to PlayerPrefs keys GOpBGMSound, GOpSFXSound, GOpInvFriend and GOpLanguage. What is missing is coverage, so this work only adds tests to the notice and chat test class. I don't expect any game code to change, although if a test fails I will have to look at the dialog itself.

The tests need to fix the meaning of the stored values. On a fresh village entry every toggle shows "on" and the language reads "English". One click on each toggle stores 1 in all three keys. So 1 means off, or refused for invitations, and that is the easy thing to get backwards. I will assert all three values together as a tuple so one mistake shows the whole picture. Reopening the dialog must then show pkBGMSound as "off". That proves the dialog reads its state back from the saved prefs and does not just keep the widget state.

The invitation toggle matters because it changes how the game reacts to the network. With invitations refused, a SOCKET_FRIEND_ACCEPT_ACK from Ana must not bring up MessageBoxDlg, even after a short wait. A silent case proves nothing alone, so I also want a separate positive test. With default settings, the same packet shows "Ana is now your friend." within a few seconds. Without that test, a broken packet handler would look exactly like a refusal.

For the language, I send ChangeLanguage 2 to the dialog. The tests should check four things. GOpLanguage becomes 2. The label reads "Spanish". A message box says "Restart the game to apply.". GameClient.Instance.IsNeedChangeLanguage() reports true. The current texts should stay as they are until restart, but that is only a stated expectation; the first test does not assert it directly. After OnOK on the message box and CloseButton, the dialog must be inactive. Reopening it must show Spanish, which again proves it reads the saved value.

The restart side needs its own start. I will seed GOpLanguage = 2 before the harness starts, then walk the normal path to the village. That path is the server list, login, race and vocation, creating "Hero1", the Tree of Life, and finally the village once LoadingDlg is gone. There I push SOCKET_CHATJOIN_ACK with result 3. The notice must read "No se pudo chatear.", which shows the Spanish table is really used. Then SOCKET_MAPENTER_KEY_ACK with result 5 must still show "You cannot enter this map." in English. That covers the edge case of a text with no Spanish line. I use Until with timeouts because the notices arrive after a delay.

A small helper for the two-step menu opening keeps the settings test readable. I will reuse the existing ToVillage and Push helpers. PlayerPrefs must start empty for each test, or the toggle asserts would depend on test order. The class is IDisposable, so the harness probably resets them, but I should confirm that.